Font objects compare equal by value, but their hash code comes from reference identity. Two fonts that Equals treats as identical can therefore get different hash codes, which breaks dictionaries and hash sets keyed on fonts. Equal fonts need to produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash. The existing comment already says this contradicts Equals, which compares values. The consequence is that a lookup with a freshly built but equal font will usually miss in a Dictionary or HashSet, or it will create duplicate entries. The fix is to derive the hash from the same fields that Equals compares: _fontName, _fontSize, _flags, _underline, _script and _color. I combine them with the usual multiply-by-31 scheme.

_fontName can be null, so it contributes 0 in that case rather than throwing. I still need to check that Equals really compares exactly these six fields. If it compares the name case-insensitively or ignores one of them, the hash has to match that behaviour. I also want to confirm that these fields are not changed after a font goes into a hashed collection. A test should build two distinct but equal fonts, including one with a null name, and assert that their hash codes are equal and that a dictionary lookup succeeds.